In GameController, several names make the code harder to follow. The per-frame method that reads one pad's axes and buttons is called inpout, which reads like a typo and says nothing about its job. The local holding the random sprite choice in take_bonus is called ok. A comment also refers to inpout. I want these renamed to say what they are, with no change in behaviour, so newcomers can read the input and bonus code without guessing.

Update loops from 1 up to but not including inpot.Count and calls inpout(i) for each pad. That method fills inpot[iam] from Input.GetAxisRaw and GetButton, using names built from the index, such as "L_XAxis_" + iam. I rename it read_input, which states what it does, and I update the call in Update and the comment near the spawn code that says pressing Start in inpout does not spawn a second character. The method is public, so other scripts or UI event bindings set in the inspector may call it by name. I still need to search the project for inpout, including scene and prefab files, because a broken event binding fails silently instead of at compile time. I leave inpot alone for now, since many lines use it.

In take_bonus, ok holds one random index into sprite, used for both normalSprite and pressedSprite so the two states show the same image. I rename it index. The constraint that sprite must not be empty still holds, so the existing comment stays. The same kind of cleanup goes into flechelook, where pastt becomes angle. Nothing here changes behaviour, so a successful compile and a quick play check are enough. The check should confirm that each pad still reads its input and that the boost button still shows one matching sprite in both states.